The tile edit button builds an inline JavaScript snippet that declares and calls a helper named "tdql1". The name is cryptic. Anyone inspecting the rendered page or debugging the settings dialog cannot tell what the function does. The same snippet appears in two places, once for subsite tiles and once for folder tiles. Both should use a descriptive name that says the function opens the tile settings dialog. The button's behaviour, the dialog URL and its parameters, and the refresh after the dialog closes must all stay the same.

Today the edit button for a tile is rendered as a div with class AESMeditbutton whose onclick is a string built in C#. That string defines a JavaScript function, tdql1, and the function calls SP.UI.ModalDialog.showModalDialog with a URL. The URL is colorDialogUrl followed by the colour with "#" escaped as %23, then webid, icon and iconcolor. The title is 'Tile Settings' and the width is '400'. The dialog callback refreshes the page. Right after the definition the string calls tdql1() and then event.stopPropagation(). The name tdql1 is unclear and tells a reader nothing when they look at the generated markup or step through it in the browser.

The fix is a rename to something that describes the action, and editTile fits since the button's title is already 'edit Tile..'. The snippet is duplicated: once in the subsite branch, which passes subSite.ID as webid, and once in the folder branch, which passes folder.ID. Both copies need the same rename, both in the function definition and in the call that follows it. If I miss one of those four spots, the onclick throws a reference error. I could factor the string into a shared helper method, since the two copies differ only in the ID. That is a broader refactor than this naming cleanup needs, so I'll keep the change to the rename.

One edge case is name collision. The function is declared inside a javascript: handler string, so it probably becomes a global each time a button is clicked. A generic name like editTile is more likely than tdql1 to clash with some other script on the page. I should search the project's scripts for an existing editTile before settling on it. The escaped quote that closes the onclick attribute sits at the end of nURL, and it has to stay exactly where it is.

A test should render both a subsite tile and a folder tile with editing enabled. It should check that the onclick contains the new function name in both the definition and the call, and that the URL query and dialog options are unchanged. Clicking the button should open the dialog without the tile's own link also firing.